The queue device message view model is out of step with the current queue entities and shared services. It orders processing history by the wrong time field. It matches history entries by comparing host and message keys by hand. It carries its own purge and reset logic that duplicates other parts of the view model. Its certificate privilege check and its sort/count toggles depend on members that no longer fit. I want it to work against the current model so the viewer shows the right latest and outbound messages, purges and resets the same way as the rest of the view model, and enables its toggles in the messages view.

Right now the view model picks the "latest" processing result by ordering `ProcessingHistory` on `EventTime`. It does this in the text reconstruction path and in the two paths that return the message object and the serialized message. The outbound view takes the earliest entry whose `HostKey` and `MessageKey` match the selected entry, compared with `InvariantCultureIgnoreCase`. The history entries order on `DateTime` and expose a `Grouping` for the host/message pairing, so I order on `DateTime` everywhere and match on `it.Grouping == selectedHistory.Grouping`. One thing I need to check is whether `Grouping` equality is case-insensitive the way the old key comparison was. If it is a plain string, `==` is ordinal and mixed-case keys would stop matching. The comment above the query still talks about case-insensitive comparison, so either that holds for `Grouping` or the comment needs fixing. Empty history still yields null from `LastOrDefault`/`FirstOrDefault`, and the existing null branches handle that.

Purging is duplicated. This file has its own `PurgeMessagesAsync(List<QueueType>, int, bool)`. It queries the data layer on a worker thread, optionally disposes device queues through `CallerDispatch`, runs SQL CE maintenance, sets `OperationStatusText`, and fires an unawaited requery. Another part of the class now has a public `PurgeMessagesAsync` with the same parameter shape. That one calls the service agent and sets the device back to `Running` after a successful purge. Two methods with that signature cannot coexist, so I drop the local one and keep the service-agent path. The list-of-messages overload then delegates to `PurgeAllMessagesAsync(messages)` rather than calling the status overload with 0 days and no restart. I should look at what `PurgeAllMessagesAsync` does with the list. The old call passed the messages on with 0 days and no restart, so behaviour for specific messages may change.

Resetting the query fields currently loads synchronously with `QueueMessageQueryShort` and a null filter, calls `InOutViewers.Clear()`, and fills `Messages` by hand behind a null check that can never fail. I want reset to go through the same path as every other query. It nulls `InOutViewers.InMessage` and `OutMessage` and then calls `QueryForMessagesAsync(true)`. That call is not awaited, so the method returns before the list reloads. Any exception from the query surfaces only inside the task, not at the reset, which is acceptable but worth knowing.

The certificate command checks `fl.IsRunningWithElevatedPriviliges`. It is unclear what `fl` is meant to be, and the check belongs with the client's own process, so I use `WPFHelpers.IsRunningAsLocalAdmin()`. The refusal dialog also needs the explicit non-modal flag and `MessageDialogStyle.Ok` to match how `MessageDialog.Show` is called elsewhere. `CanToggleSortOrder` and `CanToggleIncludeCount` test for `QueueView.Active`. The list view is `QueueView.Messages`, so the toggles should be enabled there, still gated by `!IsQuerying && !IsPurging`.

Other pieces move alongside this. The copy-to-queue handler switches to `Message.MessageId`. The queue filter in another file drops its `IsEnabled` and `QueueType` conditions. Status changes target `QueueType.Queued`, and the purge command passes `QueueType.All`. Unused usings go, as does the trivial `CanCopy`. I should also confirm nothing else still calls the removed local purge overload.

Tests should pin several things. The latest history entry must be chosen by `DateTime` even when the list is out of order. The outbound view must take the earliest entry in the selected entry's `Grouping`, including a check on key casing. Purging a message list must go through `PurgeAllMessagesAsync`. Reset must clear both viewer messages and trigger a query. Both toggles must be enabled only in the Messages view while idle.